The font code converts literal strings and font names through helper calls that don't match the shared conversion class's current API. Simple-font text should be converted to bytes one byte per character. Font names read from descriptors should have their #xx escapes decoded, so names come out correct.

Right now this file turns the escaped, parenthesised literal string into bytes through CharacterMap.GetRawBytes. It reads /FontName through CharacterMap.DecodeString after stripping the leading slash. The shared CharacterMap class now exposes TextEncoding, which is ISO-8859-1 (code page 28591). Each character 0 to 255 maps to the byte of the same value, which is what a simple-font literal string needs. It also exposes DecodeName, which turns #xx sequences back into bytes and reads them as UTF-8. A font name is a PDF name, not a string, so DecodeName is the right reading. Another font file already switches its /FontName lookup to DecodeName, and I want both places to agree.

Edge cases stay as they are. A missing /FontName still gives "/", so an empty name. Characters above 255 in a simple-font string have no byte under ISO-8859-1, which is probably acceptable for simple fonts. A test should pin down a name such as "A#20B" decoding to "A B". It should also check that text with brackets, backslashes and characters 128 to 255 encodes to the expected single bytes.